The string-comparison helper used by the model setters (first name, last name, club name, stadium name and others) is named as if it checks for equality, but the setters only assign when it returns true. Code that reads like "update when equal" is misleading and invites wrong fixes. The name should match what the helper actually reports, with no change in behaviour.

Each setter guards its assignment with Tools.LimitedStringEquals(value, field, limit). Inside that guard it stores the value, cut to the limit (9 for firstname, 15 for lastname, 19 for clubName, 28 for stadiumName), and stores null unchanged. Since the body only makes sense when the new value differs, the helper probably returns true when the two strings differ within the limit. The name says the opposite. One fix would be to flip the helper to mean equality and negate every call site. That changes logic in many places and could go wrong quietly. Renaming it to LimitedStringDiffers changes no logic and makes each guard read correctly.

The rename has to reach every caller, including files not open here. Any stale name becomes a compile error, so none can be missed silently. A test should confirm behaviour is unchanged. Setting a value that matches the stored one within the limit should leave the property alone. A different value, a longer value and null should each be stored as before, cut or kept null.